The hero skills panel code carries needless ceremony that makes it harder to read. It has a temporary for each skill before assigning it, a throwaway options variable built and then overwritten before SendMessageUpwards, and a lambda that compares each lock flag against a local true just to count locks. Behaviour must stay exactly as it is.

Today the slot-filling loop copies skillList[i] into a local DataObj.SkillObj before setting comp.SkillInfo. The first-slot notification creates a SendMessageOptions with new, overwrites it at once with DontRequireReceiver, and then passes it along. RefreshCheckbox counts lockedInfo entries with a multi-line lambda that declares bool test = true and returns obj == test. That is just the element itself, so it can become Count(locked => locked). The enum value can go straight into SendMessageUpwards, and the index result can go straight into SkillInfo.

I keep everything else as it is. That covers the bounds check that skips indexes at or past skillList.Count, the firstGo null guard, setting IsSelected on the first slot, and the lockedCount >= 3 threshold that removes checkboxes from empty and unlocked slots. A test should check that the same number of locks is counted, that the checkbox cutoff still applies at three, and that OnSkillGoSelected still fires for the first slot without needing a receiver.